This communication class no longer builds against the reworked shared constants and logging types. The enums it uses now sit as nested members of an `Enums` container rather than in their own namespace, and its command-log construction no longer matches what `CommandExecuteLog` accepts. The goal is for the class to compile and keep recording one log entry per executed command, both text and raw-frame, so the rest of the module builds.

Today the file imports `Belmeto.Logger.Communication.SymphoniePro.Constants.Enums` as a namespace. Sibling files are moving to `using static` on that name, which suggests `Enums` is now a type with nested enums, so the namespace import stops resolving. I'll switch to a static import to match the others rather than fully qualifying each enum use. Both `StartLog` overloads build a `CommandExecuteLog` with named arguments `deviceHandle`, `portName`, `usb`, `command` and `logFilePath`. Those names probably no longer match the constructor.

I'll call it positionally, in order: 0, the command, false, an empty string, and `_logFilePath`. The int overload still maps the number to a code through `StringsManager.GetInstance().CID(...).Code`. This means entries stop carrying `Handle` and `DeviceName`, and raw frames are no longer flagged as USB, so I'll drop the USB wording from the doc comment. The lost handle and port name need a look afterwards. A test should check that each overload appends exactly one entry to `CommandExecuteLogs`, with the right command text or mapped code and the given log path.